Typing into a decimal field formatted with it-IT thousands separators can lose the cursor position when the text is reformatted. The caret should stay after the same digits the user had before it, so editing mid-number keeps working. Text that is not a number should keep both its text and its caret unchanged.

FormUtility.TextChageFormatDecimalNumberMigliaia takes the EditText by ref and rewrites its Text with separators and two decimals: "1234,5" becomes "1.234,50". The existing test checks only the text. Setting Text on an EditText probably resets the selection, so after reformatting the caret likely ends up somewhere unrelated to where the user was typing. When a dot is inserted before the caret, the old index no longer points at the same place, so simply restoring it is not enough.

I want to count the digits before the caret in the typed text, then place the caret after the same number of digits in the formatted text. With "1234,5" and the caret after "12", the caret should land at 3, after "1.2". With "1.234.567,8" and the caret at 11, right after the 8, it should stay at 11, before the added zero, not jump to the end. For "abc" the method should leave the caret where it was. The index must be clamped to the new length. The test sets the selection first, then asserts text and SelectionStart together, covering a separator insertion, a padded decimal and non-numeric input.